Sorting the tile index list by distance from the start position uses a comparator that never reports equality. When two tiles are equally far away, the order is unreliable and the sort can misbehave. The sort should give a consistent distance ordering, ascending or descending, including for ties.

In the delegate passed to indexList.Sort, the comparator returns -1 when a is strictly closer (ascending) or strictly farther (descending), and 1 in every other case. It never returns 0. For two tiles at the same sqrMagnitude distance, compare(a, b) and compare(b, a) both return 1. That breaks the contract List.Sort relies on, so the result can be inconsistent, and some runtimes may throw an IComparer error. Equal distances are likely here because tiles sit on a grid and several can be the same distance from startPosition. Comparing each element with itself also returns 1.

I'll compute aDistance and bDistance once and use float.CompareTo. For descending order I swap the operands rather than negating the result. CompareTo handles ties by returning 0. The order among tied tiles is still unspecified, because List.Sort is not stable. That order probably matters to the wall-pair trimming that follows, and it still needs a look. A test should sort tiles that include equal distances in both modes, check that the result is monotone, and check that no exception is thrown.